The home page test fixture builds its buttons with names that do not match what the home page code dispatches on, and some buttons may start out inactive. Tests cannot click home buttons and get their panels to open. The fixture should yield working, clickable buttons.

In the World test harness, the home page is built by adding HomePageUI and DialogManger to a root, and then Fill populates the fields. The generated objects seem to carry field-derived names, such as "store" or "singlePlayer", and their active state is whatever Fill produced. HomePageUI probably dispatches clicks through ButtonClick on the GameObject name, with names like "MultiPlayers", "DailyReward" and "Store". So in tests, clicks on these buttons probably fall through to no panel. Renaming the objects in the fixture keeps the game code as it is.

For the four names that do not follow a rule, I set SinglePlayer, MultiPlayers, DailyReward and RateUs explicitly. For store, mission, challenge, setting, character, pet and moto, capitalizing the first letter is enough. I then activate all eleven buttons so that clicks reach them. The new home tests should pin down that clicking Store, Mission, Challenge and DailyReward opens the matching plane, that "MultiPlayers" opens the multiplayer plane, and that Setting opens the setting panel.